The calculation code is full of explicit casts that add nothing, such as casting `Parameters.AirSystem` to `Project.MultiCategoryItem` just to read its `ID`. They make these lines noisy and hard to read. The code should read cleanly without changing any results.

When the critical space for a ventilation design condition is recorded, the code casts `Parameters.AirSystem` to `Project.MultiCategoryItem` before reading `.ID` to index `RuntimeData.AirSystemInfo`. Nearby code already reads members straight off `Parameters.AirSystem`, such as `OutdoorVent.DOASType` and `HeatSys.Used`. So the cast is probably an upcast to a base type that already exposes `ID`, and it adds only clutter. The same pattern shows up in the translator, the design-results storage and the supply-temperature code, with `Name`, `ID`, `PreheatCoil` and the construction list. I am dropping those casts together so the calculation code reads the same way throughout.

The one thing I need to confirm is that dropping each cast leaves the member lookup unchanged. That would differ if `ID` were hidden or declared anew on the derived type. The compiler catches any member or overload that no longer resolves, but a hidden member would compile anyway and quietly change which one is read, so I will check the declarations. Existing design-calculation tests should give identical `CriticalSpace` and `ZFraction` results.